WorldDatabase.GetTileById has a misleading name. It takes a TileBase and returns that tile's integer id, which is the opposite of what "ById" suggests, and it sits next to lookups like GetWorldObjectById that really do go from id to object. Callers should use a name that says it returns a tile's id. Behaviour stays unchanged.

WorldDatabase.GetTileById(TileBase tile) returns an int id. Its doc comment says it works in play mode only, throws in the editor, and that the ids come from Assets rather than from _groundTileList order. Its siblings follow a clear pattern: GetIslandId, GetObjectId and GetBiomeId map an object to its id, while GetWorldObjectById maps an id to an object. The tile lookup breaks that pattern, so a reader expects an id-to-tile lookup. Renaming it to GetTileId matches the existing convention. I prefer this to adding a second, correctly named method, because that would leave the misleading name in use. The body stays as it is.

The rename touches every caller: the pathfinding weight and object distribution builders, the water and void tile id setup in the path generator, and the test helpers in GenerationTests and this fixture. Other callers probably exist, so I'll search the project. While in the path code I'm also making some local renames for clarity: _comparer becomes _anchor, closed becomes cameFrom, world becomes worldObj, and width becomes halfWidth. The existing test that the first ground tile maps to 1 stays as the check, now calling GetTileId.